Exporting a document to images counts the source PDF's pages with qpdf, and then counts them again on the page-selected copy when no page range is given. Each count is a separate qpdf run. One count should serve both the range parsing and the render loop, so exports do less redundant work.

Today the source PDF's page count is read inline with Qpdf.PageCount and passed to PageRange.Parse. In the image branch, when pages is null (no range was given), the code calls Qpdf.PageCount a second time on the output of SelectPages. It uses that count to build the list of page numbers to render. I want to read the count once into a local pageCount and use it in both places. That drops a second external qpdf call per image export with no page range.

This only holds if SelectPages keeps every page when pages is null. In that case the selected file has the same count as the source. I believe that is how it works, but I still need to check SelectPages. If SelectPages could drop or add pages in that case, the old recount would be the correct choice. When a range is given, numbers comes from pages, so the count is not used for it. The Pdf output branch only uses the count through Parse, so it behaves the same. A useful test exports a multi-page PDF to images with no range and checks that every page is rendered, named correctly, with the single-page case still giving one file named "page." plus the extension.